The client's entry point breaks in several ways. When it is started from an "elvazo:" link, the leftover parameters still begin with part of the scheme. When it is started with nothing after the executable name, it throws. When a startup error is being logged off Windows, it calls into User32. The update download is locked to one fixed host, and on Unix the downloaded installer cannot be opened. The entry point should also log through the client's own logger, like the rest of the client. I want correct parameters, no crashes, and updates that work on any platform with a configurable "UpdateServer" setting.

Right now Main checks args[0].StartsWith("elvazo:") and then cuts with Substring(5). The prefix "elvazo:" is seven characters, so two characters of the scheme end up at the front of the parameters. Every link-based start hands the controller a damaged command line. The right cut is 7, the length of the prefix being tested. In the other branch the code finds the executable's FriendlyName in the raw command line and cuts at exeIndex plus the name length plus one. If the command line ends right after the name, that start index is past the end and Substring throws. I clamp the index with Math.Min against parameters.Length, which gives an empty string in that case and leaves every other case unchanged.

In the catch block, Main logs the exception and then opens the current process to query GDI handle counts through GetGuiResources from User32. That P/Invoke has no meaning outside Windows, and a failure there would hide the first error. So I wrap the using block in a check for PlatformID.Win32NT. The logger field moves from ITelnoNoLog/TelnoNoLogger to IElvazoClientLog/ElvazoClientLogger, the same as the new controller and view classes. Once that is done the ElvazoDatenmodell using is no longer needed. I should still check that nothing else in this file depends on that namespace.

For the update, the MSI URL has a fixed host. I read ConfigurationManager.AppSettings["UpdateServer"] and fall back to the current host when the key is missing, so existing installs behave exactly as before. This probably needs a reference to System.Configuration in the project, which I have to confirm. Launching the file through a plain ProcessStartInfo relies on Windows file associations. On Unix I hand the path, quoted for spaces, to xdg-open instead. Environment.Exit(0) is the same on both platforms.

Tests should cover the following. An "elvazo:" argument with "%20" comes out as the exact parameters with spaces and no scheme left over. A command line that is just the executable name gives an empty string rather than an exception. The update URL uses the configured server when the key is set and the old host when it is not.